When an fo:inline that has a background colour and a border wraps across two lines, the rendered PDF should show the background fill and the border on both line fragments. Today the decoration is missing or incomplete on one of the lines, so the marked text looks only partly highlighted.

The creation code builds each child piece of an inline and pushes it onto dest after setting its z-order and parent. As far as I can tell, nothing ties a piece to the inlines it sits inside. So once the run breaks across lines, the placers have no start and end edges for the inline on every line, and its background and border only come out where those edges happen to land. My plan is to give each new child, at the point it is pushed, leading and trailing edge markers for every inline in the prevailing-inline stack, outermost first. The placers then keep the first edge on a line and the last one. I would rather do this than track the inline's extent in the line breaker, because the markers already carry the containing block-level node and the inline itself. Nested inlines come for free from the stack order. I still need to check that addLeadingEdge and addTrailingEdge and the placers handle duplicates the way that comment says they do.

The test renders a ten-times-repeated "marked words " run inside a yellow, red-bordered inline, so it must wrap. It counts exactly two "1 1 0 rg … re f" fills, one per line. It also checks for a red stroke drawn with "1 w S".